When a user presses "Jetzt suchen", it should check for an update right away. Today a manual check can be held back by the same waiting period the background service uses between searches, so a newly published version is not found on demand. A manual check should always reach the server.

ProgrammStand.JetztSuchen calls OnlineUpdate.Suchen with only the environment and the progress reporter. It probably goes through the same throttle the service uses, so once a search has run, a second one inside that window returns early without asking the server. That suits the background loop, but it defeats a button whose whole purpose is to search now. I could reset the stored time of the last search before calling, but that would change what the status text reports ("Letzte Suche am …"). Passing sofort: true to Suchen keeps the throttle for the service and lets a manual search skip it. I still need to check that Suchen has that parameter and that the skip covers only the wait, not the checksum test.

The existing test runs a search that leaves nothing ready and then reads the status text. I'll extend it. The test publishes 99.0.0 again with a wrong checksum (all zeros) and calls JetztSuchen straight away. It asserts that the checksum mismatch message comes back, which shows the download was actually attempted. It also asserts the server has seen four requests in total.